The license model's required-field checks on LicenseType, LicensedFor and LicenseCode refer to the shared `Common` resources in an ambiguous way. This can stop the project from building or prevent the localized "Required" message from being found. These fields should show the standard localized required-field message, just like the other settings forms.

Right now the `Required` attributes on LicenseType, LicensedFor and LicenseCode pass `typeof (Common)` as the error-message resource type. The class sits in `TellaLin.AppServer.Models`, and C# resolves names outward through the enclosing namespaces. Elsewhere in the solution there is a `TellaLin.Common` namespace (`TellaLin.Common.DataAccess` is imported in another file), so a bare `Common` probably binds to that namespace and not to the resource class. That is most likely a compile error.

I could add a using alias or write out the fully qualified global name. Instead I'll write `Resources.Common`, because that is the same form I'm using in the database and update settings models, so all the models stay consistent. `Licenses` in the `Display` attributes doesn't collide with anything, so I'm leaving it alone. Any other models that still use a bare `Common` or a similarly clashing name need a look too.

A test should confirm two things. First, the project builds. Second, validating a model with an empty LicensedFor or LicenseCode returns the localized "Required" text from the Common resources and not a default message.